The LED driver for the PSE bitmap display always reports its own neutral physical mapper and ignores the mapper set on the BitmapDisplayLedsManager. Callers should get the manager's mapper when one is configured, so LED layouts match the device, and still get the neutral mapper otherwise.

Right now GetPhysicalMapper simply returns this.mapper. Its doc comment says this is always the neutral mapper created in this class, never manager.Mapper. The constructor checks that bitmapDisplayDevice and manager are not null, but it never reads the manager's Mapper. So any device-specific physical mapping configured on the manager never reaches consumers of the driver. The fix is to pick the mapper once, in the constructor: assign manager.Mapper to this.mapper, and fall back to the existing neutral instance when it is null. That keeps GetPhysicalMapper a plain field return. Reading manager.Mapper on every call would also pick up later reassignments. I am not sure the manager ever swaps mappers after construction, so that still needs a look. I'll also update the doc comment to describe the new behaviour.

This assumes this.mapper is initialized by a field initializer before the constructor body runs, which the fallback relies on. Otherwise the fallback would be null. A test should cover both cases: a manager with a non-null Mapper returns that exact instance, and a manager with a null Mapper returns a non-null neutral mapper.